The diff status names have moved to Pascal case (Added, Deleted, Changed, Moved) and Difference is now a class that holds the status enum, not a namespace. The update code in GameUI still uses the old upper-case names, DELETED and CHANGED, so it no longer builds against the merge library. I want this code brought in line so the project compiles again. The differences the update code produces must keep exactly the statuses they have today.

In the update code, several builders create differences between the local workspace node and the head node. These include the deleted-xlink diff, the plain deleted diff, the file-changed diff, the xlink-changed diff and the final changed diff that has no replaced revision info. Each one passes Difference.DiffNodeStatus.DELETED or Difference.DiffNodeStatus.CHANGED together with the parent's RevInfo.ItemId. Those members are now named Deleted and Changed, so every one of these call sites fails to compile. The fix is a straight mapping: DELETED becomes Deleted and CHANGED becomes Changed. I am not adding upper-case aliases to the enum. The checkin code is switching to the new names as well, and keeping two spellings would just invite drift between callers.

The checkin file uses a `using static` on Codice.CM.Common.Merge.Difference and writes DiffNodeStatus bare. Here I keep the qualified Difference.DiffNodeStatus form, so Difference has to resolve unambiguously to the Codice.CM.Common.Merge class. The using of Codice.Client.Common.Merge probably either goes unused now or offers a competing Difference name, so I drop it. I still need to confirm the file's remaining usings bring the right Difference into scope, and that nothing else in the file needed that namespace.

The behaviour must not shift. Deleted stays deleted and changed stays changed. The xlink-changed path still picks head or local Xlink based on bIsXlinkChangedOnServer, and it passes null as the replaced xlink when nothing changed on the server. A test should pin that each builder returns the expected status for deleted files, deleted xlinks, changed files and changed xlinks.